In the test harness the game never reaches its time server, so a second start holds the offline award back and the daily counters start only once. That means the "welcome back" offline earnings, and the video that doubles them, cannot be tested at all. Server time should come from this machine's clock so a restart after time away offers the offline earnings and lets the player double them, as it does on a real device.

Today the game measures offline time and the day by server time, which in tests is never reached. The current test pins that fallback down. After a restart and a wait it checks that PanelMain._hasOfflineBeenAwarded stays false, that the OfflineRewards collider stays disabled, and that hbToday stays 0. It proves the game degrades safely, but none of the offline-earnings path runs. I want server time to answer from the local clock. The settings server likewise becomes a file that the loader points ServerSettings.URL at: stubs/GameSettings/settings.json, or whatever SERVER_SETTINGS_FILE names. The exact place where server time is fetched still needs a look, so that it takes the clock and not the network.

The test should not wait ten real minutes. After the restart I move the saved lastServerDate back ten minutes in place. The startup can show other popups before "WELCOME BACK!", so I click Button1 up to three times until that title appears. Then I press Button3, the video, and check how much BTC arrives. A lottery ticket earns 4/s and half is paid offline, so ten minutes gives about 1200, and doubled about 2400. I bound the gain between 2×1200 and 2×1300+40 to leave slack for the seconds that pass during the waits. The test also asserts that PlayerLoop.Exceptions is empty. The consent test's offline-settings assertions no longer hold once settings load from a file, so I drop them and cover settings in a separate test.